The desktop tester no longer builds cleanly, and the keyboard-shortcut smoke test no longer compiles. It still calls the main window's constructor and its shortcut handler with argument names that those members no longer use. Several source files also each declare their own project-wide global usings, so the imports are scattered and easy to duplicate or contradict. I want the project to compile again, with the smoke test speaking the current window API and still checking the same behaviour. Shared imports should be declared once for the whole project.

The smoke test opens a second MainWindow over a fresh MainViewModel whose workspace sits next to the shortcut file. It passes three named arguments, replayBrowser: false, pumpMessages: true and shortcutPreferencesPath: file, then checks that the old Alt+D mapping no longer fires. Later it calls HandleShortcut with isRepeat: true to prove that a held key neither steps through cases nor makes Send create an attempt. Those parameter names are out of date. The window now takes restoreDraft, recoverOnStartup and shortcutSettingsPath, and HandleShortcut names its flag repeat. Named arguments fail to compile when the names drift, so the test breaks even though the values are fine.

I'll keep the same values in the same positions: false, true and the shortcut file. I'll check that restoreDraft: false and recoverOnStartup: true are what this runtime window should use. The test only needs a window that reads the shortcut file from that path and handles shortcuts, so the path argument is the one that matters most. I could have switched to positional arguments to dodge future renames. I'm keeping them named because the two booleans would be unreadable without names. For the same reason the comment about held keys should refer to repeat, not the old isRepeat.

The global usings at the top of this file (System, the WPF namespaces, Threading, Data, Input) are project-wide declarations sitting in an unrelated test file. IdentityManagerWindow declares its own overlapping set as well. I'll drop them from both files. I still need to confirm that one shared place, probably a dedicated usings file or the project file, supplies System, System.Windows, Controls, Input and the rest. Otherwise Key, ModifierKeys, TextBox and InvalidOperationException stop resolving here. The file keeps its local using System.IO for Path. The same build pass also touches other renamed members that other files rely on: the Sqlite provider value, PreparationKind.DatabaseValue, TestStepKind.SwaggerAuthentication, ReadAsync's extra argument, and the removed ShortcutDefinition record. Any remaining references to those need a look.

The test's assertions stay as they are. The old Alt+D mapping must be inactive in the runtime window. Enter and Ctrl+Shift+S must not be swallowed. A disabled Previous must not move the selection. A repeated Alt+D must leave Cases[0] selected while a fresh press moves to Cases[1]. A repeated Alt+S must leave Attempts.Count unchanged. If the project compiles and these checks still pass, the renames preserved the behaviour.